The shrine tests label themselves with internal job numbers. The class summary says "Jobs 12-17", and each section banner reads "Job 12: capture", "Job 13: Greed" and so on. Those numbers mean nothing to anyone reading the tests without the old work breakdown, and they will go stale. The relic test classes have the same problem with numeric ranges. I want the comments to describe what they cover by name, so the tests read on their own. Test behaviour must not change.

Right now the ShrineTests class summary opens with "Jobs 12-17:" and then describes shrines being dropped, captured by players standing in the ring over frames, and the five blessings. Each group of facts sits under a banner comment that pairs a job number with the topic: capture, Greed, Blood, Rebirth, Chaos, Tempest. The topic word already says everything a reader needs. The number is tracking metadata that does not belong in the source, and a reader can't map it back to anything.

My fix is to drop the job numbers and keep the descriptive text. The summary becomes "Shrines dropped as the host drops them…". The banners become "---- Capture ----", "---- Greed ----" and so on. I could have renamed the test methods or regrouped the tests, but that is churn with no benefit. The method names are already descriptive, like GreedHealsAndRunsAQueuedBonusPickAtPickEnd. Only the comments carry the numbers.

The same cleanup is needed in the sibling relic test files. RelicTests says "Relics 18-23", and I'll replace that with the relic names at either end of the range, Overdrive Core to Juggernaut Plate. LegendaryRelicTests says "Relics 24-29", and I'll name Quantum Swapper, Ricochet Frenzy and the four legendary relics. Those names need a look against the relic definitions, because a wrong name would be worse than the number. This touches only comments and XML doc summaries. No test logic, assertions or fact attributes change, so there is nothing new to pin down beyond the existing tests still compiling and passing as before.